The bottom button panel used by the customer import dialog, and by the other customer and team member dialogs, comes from the old shared common controls namespace. These dialogs should use the styled BottomPanel from the GUI style controls library, so they look consistent and the old copy can be retired.

Today the designer code of CustomerImportForm declares and instantiates _bottomPanel as EvmeVio.GUI.Controls.Common.BottomPanel. The same holds for the other customer dialogs and the team member dialog. The style library offers a BottomPanel under EvmeVio.GUI.Style.Controls. As long as these forms point at the common one, the two implementations drift apart, and the old type can't be removed. The fix is simply to retarget the field declaration and the constructor call in InitializeComponent to the fully qualified EvmeVio.GUI.Style.Controls.BottomPanel. I keep the fully qualified form the designer already uses instead of adding a using directive, so the designer serializer stays happy.

The cancel button and the label keep their parent, and so does the surrounding SuspendLayout/ResumeLayout sequence. That holds only if the new BottomPanel exposes the same members the designer sets here, such as Dock and Controls, which still needs a check. ContentGroupBox and NaviButton stay in the Common namespace and remain unchanged. Some names are ambiguous between namespaces, so alias usings are needed elsewhere. While I'm touching files, I also drop stale usings. A quick check should open each dialog and confirm the bottom panel still docks correctly and shows its buttons.